The shared graph component parses ValuesForGraph only once, when it first initializes. If the parent later passes new values, the graph keeps drawing the old ones. The graph should re-read and display whatever values the parent currently supplies, whenever they change.

Right now ValuesList is built in OnInitialized, which runs once per component instance. BuildRenderTree returns early while formIsPrepare is true, and after that it renders from ValuesList. So when the parent re-renders with a different ValuesForGraph, the parameter itself updates but ValuesList does not, and the chart goes stale. The summary comment on ValuesList even states this limitation. The fix is to do the same parsing in OnParametersSet instead. That runs on first render too, so initial behaviour is kept, and it runs again each time parameters arrive. I prefer that to keeping OnInitialized and adding a second parse path. Since the method already creates a new ValuesList each time, repeated calls rebuild it rather than append to it.

I will also update the three comments that mention OnInitialized. The existing rule that ValuesForGraph must not be null still applies on every call now, not just the first. Parsing on each parameter set may cost a little more when the parent re-renders often. It is probably fine, but I need to check how formIsPrepare is set in the rest of the method. A test should render the component with one value string, re-render with a different one, and assert that the output reflects the new values.